The about dialog no longer builds against the current licence-protection library. That library has renamed every licence-type value and now returns the key, licence type, dates, licence codes and company name through output parameters instead of by reference. The dialog still uses the old value names and calling style, so the project does not compile. The dialog should build again and keep its behaviour: the serial number, company name and a French licence-type label for each kind of licence, with "unknown" and the evaluation wording when the library reports a failure.

Today the dialog declares locals for the serial number, licence type, dates, licence codes and company name. The type starts as HL_LIMITED. It passes these by ref to GetKeyAndFeatureInfo and then to GetNom. If either call fails, it sets the serial number or the name to "unknown", and after the first failure the type falls back to HL_LIMITED. A switch over six HL_-prefixed members then sets lblTypeLicence, and the two time-bound cases append infosDates.

The library now names the members TRIAL_EVAL, TRIAL, PERPETUAL_SINGLE, PERPETUAL_NET, EXECUTIONS and EXPIRATION_DATE, and it declares these methods with out parameters. Both mismatches stop the build. I map each old case to its new counterpart by the label it produces. HL_LIMITED gives "Evaluation" and becomes TRIAL_EVAL. HL_TIME gives "Licence temporaire" and becomes TRIAL. The monoposte and réseau cases become PERPETUAL_SINGLE and PERPETUAL_NET. The execution-count case becomes EXECUTIONS and the dated case becomes EXPIRATION_DATE. The default and the failure fallback also become TRIAL_EVAL, and I update the comment that names the default. The label texts stay as they are. I could add a default branch or make the label wording depend on the licence type differently, but that would change behaviour. This is a compile-level alignment, so I keep the switch as it is.

The move to out has consequences I need to check instead of assuming. With out, the initial values of the locals are no longer what the calls see, so the comment about locals "starting empty" is less meaningful than it was. The comment says GetNom "receives" the licence codes string that the first call fills. An out parameter is not read by the callee, so I need to look at how GetNom now gets those codes and decide whether that comment is still accurate. The comment about infosDates on failure likewise depends on what the library assigns before it returns false.

The other forms that call Verify, GetKeyAndFeatureInfo and GetNom need the same out conversion and enum renames, and so does anything that compares against the old licence-type names. Stale using directives for the old namespaces should go too. A test should drive each licence type through the dialog and pin the exact label text, including the date suffix for TRIAL_EVAL and TRIAL. It should also pin that a failed key query produces "unknown" and the evaluation wording.